The combined-format config class keeps its format settings in a private field named `_CombinedFormatInfoDic`. The name is misleading: it holds a single `CombinedFormatInfo`, not a dictionary, and its casing does not match the camelCase-with-underscore style used elsewhere. Anyone reading the command-building code may think a lookup is involved. The field should get a clear, conventional name. The class's public surface and the bytes it produces must stay exactly the same. This is one of several small readability cleanups of naming in the hardware model code.

The class stores whatever is passed to `SetCombinedFormat` in a private field, and this also starts as a fresh `CombinedFormatInfo`. When the command is built, the code reads several values from that field after the big-endian period bytes. It adds `IsRH` as one byte, `EdgeChannelMode` as a byte, `DriveDataPercentage` and `DriveReturnPercentage` as reversed `BitConverter` bytes, and then `Point` as a byte. The field's name ends in "Dic" and starts with a capital after the underscore. Both are wrong: the type is a plain info object, and the convention here is a lowercase start.

I'll rename it to `_combinedFormatInfo`, which matches the type and the `SetCombinedFormat` parameter. I'm only renaming, so the initializer, the assignment, the fluent `return this`, and the order and encoding of every byte written stay the same. I'll leave the misspelled `_preiod` alone in this pass. It's a separate wart, and fixing it here would widen the scope. The related cleanups in sibling files rename `allCount` and `restLength` to `startIndex` and `length`, `tmpEnd` to `chunkEnd`, and `b` to `tap`, so this fits a consistent sweep.

The field is private, so every reference is inside this class. I still need to catch all of them: the declaration, the setter, and the five uses in the command builder. Reflection or serialization by field name would be the only outside risk, and that probably doesn't happen, but a quick search is worth it. A test that builds a command with a known `CombinedFormatInfo` and checks the bytes before and after the rename would confirm that nothing changed.